When a terminal sale runs in the payment window and the window closes after approval, the terminal can be sent the sale a second time. An approved sale must reach the terminal exactly once, including when the window closes on its own under Mono.

Today txtAmount_Validated treats every Validated event on the amount box as a user edit. It reads the number out of the currency text, hands it to the engine (which reformats the box through AmountChanged) and restarts the device entry so the device shows the new amount. Under Mono, closing the window validates the box even when it is disabled. Once the terminal approves and the window closes, that phantom validation restarts device entry, and the terminal is probably sent the sale again.

I'll return early when txtAmount is disabled, because a disabled box cannot have been edited. This is narrower than tracking a closing flag or comparing the old and new amounts, and it covers any other path where Mono validates the disabled box. I'll extend the summary to say why. For the test, I'll add an optional inWindow parameter to SilentDeviceSale and factor out an OOS10 loopback terminal. The test should assert that a window sale with ExitFormIfApproved is approved and that exactly one "transactiontype^sale^" message reaches the terminal, checked after a short wait.